Two gaps remain in the untrusted certificate flow. First, a connection to an address book entry can be refused for an untrusted certificate before the module has loaded, for example when it is started from the CLI. The module then opens the modal from the service's status, but accepting the certificate there should reconnect that entry and pin the certificate on it, just as it does when the connection starts from a card. Second, users need to inspect the gateway's certificate chain (subject, issuer, validity, fingerprints) over the modal before trusting it, and closing those details should return them to the modal.

When the status poll reports a connection, `Connection` only stores `_entryId = status.Id`. The entry's details, such as address, port and kind-specific fields, are filled only inside the type switch in `AddressBookEntryConnect`, which runs when a card starts the connection. So a refused connection found at module start, or one started by the CLI, leaves the connection holding an id but none of the entry's details. Accepting the certificate from the modal then probably has nothing to reconnect with or pin the hash onto.

I will move that switch into a private `SetEntryFields` that returns false for an entry kind it does not handle. `AddressBookEntryConnect` keeps its behaviour: it returns early on false, and otherwise does the Connecting, NotComplete and Connect steps as before. The status handler calls the same helper when `status.Id` differs from `_entryId` and `_addressBookManager.Entries` has an entry with that id. I could instead fetch the entry from the API when the user validates, but the address book manager already holds the entries, and sharing one helper means a card and a found connection fill the same fields. Limiting the call to an id change avoids overwriting values the modal may already hold for the current entry. A status without an Id (a manual connection) and an id missing from the book are both skipped.

For the details, the certificate error form gets a command that opens a separate popup over the connection modal. Its close command has to bring back the same connection view model, not a fresh one. That popup needs new strings in `TranslationsStatic`: CertificateDetails, SubjectName, IssuerName, Validity, From, To and NumericFingerprint. FormEntry_PasswordHandling_Option_SavePassword also joins that list.

The tests should cover both flows. In the existing certificate test, before validating, run `CertificateErrorForm.ShowCertificatesModalCommand` and wait for the popup type `CertificatesModal`. Check that the first chain element's Sha256 fingerprint equals the gateway's `CertificateHash`, run `CloseCommand`, and wait for the popup's DataContext to be the original connection again. The new test resets the book, adds a plain gateway entry, and connects it through `VpnApiService` before the module loads, disposing the result so the refusal stays in the service's status. It then loads the module and waits for the modal with the certificate form visible. It validates, then waits for the card to be connected with no popup open. It asserts the stored `CertHash` equals the gateway's hash, and disconnects and unloads so later tests start clean.